The paged critics builder is fetching the wrong pages. Its loop starts at page 0 and stops before the last page, so the final page of reviews is never read. When a page fails, the error log names a stale index rather than the page that failed. All pages should be read, and failures should be reported against the right page number.

Right now the loop runs i from 0 while i < MaxIndexPages, and the comment says three pages request page=0, 1, 2. The site's paging probably starts at 1. If so, the first request likely duplicates or misses page 1, and the last page (MaxIndexPages) is never fetched. I am shifting the loop to run from 1 while i <= MaxIndexPages, so the count of requests stays the same and the range covers the real pages. I am also rewriting the comment so it describes the new range. Keeping a zero-based loop and adding 1 when building the URL would also work, but a loop that uses the site's own numbers reads more plainly.

The catch block logs BatchState.LastSavedIndex. That value is the last index that was saved, not the page that just failed. Logging i names the failing page, and the loop still carries on with the next page. A test should check that for N pages the requests go out for pages 1 through N exactly once, with page N included. How the URL is built from i inside the try block still needs a look, to confirm it takes i directly.